When a narrator approves one recorded take of a sentence, the other takes for that sentence are cleaned up. That cleanup must delete only the takes nobody approved. A take that was approved earlier, and its audio file, must survive. Separately, if the takes manifest on disk is damaged, adding a take must fail loudly and leave the file as it is. Silently replacing it would lose the narrator's whole take history.

The cleanup behind approving a take probably matches takes by chapter title and chunk text, then removes the alternatives and their audio files. I need to confirm that its filter skips entries whose Approved flag is already set. Otherwise approving a new take could throw away a take the user deliberately kept. The manifest path is a second risk. If Load treats unreadable JSON as an empty list, then Add or the approve routine would write back a manifest holding only the new entry. That would quietly erase every earlier take. I'd rather let the JsonException from deserialisation propagate. A caller can then show an error, and the user can repair or restore the file. Guessing and overwriting is worse. Load, Add and the approve routine all need a look, since any of them might catch and swallow that exception.

The test creates three takes for the same chapter and sentence, each with a real empty .wav in the takes folder: one approved, one unapproved leftover, and one unapproved take that gets chosen. Approving the chosen take should report exactly one deletion. The manifest should then hold only the kept and chosen ids. The approved take's audio should still exist, and the leftover's audio should be gone. Next, the test writes broken JSON to the manifest path and expects Add to throw a JsonException. It also checks that the manifest text still reads exactly as written.